Tapping a stage skill to preview it opens the skill preview panel even when that skill is not previewable, or when the stage is beyond the maximum breach stage. The stage info display already respects both limits, and previewing should respect them as well.

Today PreviewSkill only returns early when _isStageSkillShow is false. Past that check it resolves the rankup config for _charId and _stage, takes the skill at the chosen index, and opens SkillPreviewPanel with a CharacterPreviewInfo. The existing comment itself admits it skips the per-skill CanPreview flag and the MAX_BREACH_STAGE limit that UpdateStageInfo applies. So a skill whose CanPreview is not 1, or a stage above MAX_BREACH_STAGE, still opens the panel.

I'll add the check inside the branch, right after curSkill is resolved and before the panel opens. I can't do it earlier because CanPreview is per skill and needs the index lookup. When the check fails I break out of that case, so nothing opens. Moving the stage check up front is tempting, but keeping both conditions in one place mirrors UpdateStageInfo, and I'll rewrite the comment to match. A test should assert that no panel opens for CanPreview values other than 1, that none opens for a stage above MAX_BREACH_STAGE, and that the panel still opens when the stage equals MAX_BREACH_STAGE.